The alliance (union) and GVE screens in the GVG manager show nothing, because several manager methods are empty stubs. Union lists the server sends are dropped, so the player's own alliance is never known. New join applications and member job changes are not recorded or announced to open screens. The gang member list can be set but not read back. The latest GVE kill ranking reply is thrown away. The manager should keep all of this data and tell the UI when it changes, so the alliance main, apply, member and ranking views can display it.

Right now `InitUnionData`, `AddUnionApply`, `ChangeMemberJob` and `SetHitRewardInfo` take their arguments and do nothing. `GangMemberList` has only a setter with an empty body. The UI side is being wired up to read `m_MyUnion`, subscribe to `RefreshKingUnionApply`, and react to member-job changes. So the manager has to become the source of that state. Otherwise `GvGAllianceMainUI.RefreshUI` returns early on a null union, and the apply list stays empty.

In `InitUnionData` I store each union in `m_unionList` under its `id`. I pick `m_MyUnion` as the union whose `unionMember` contains the player's `gangID`, then raise `Client.DoRefreshUnionList`. Keying by id means a later send for the same union replaces the old entry instead of adding a copy. `UnionList` returns a new list made from the dictionary values, so callers can't change the store. `AddUnionApply` adds to `m_MyUnion.unionApply` and raises `DoRefreshKingUnionApply`. `ChangeMemberJob` finds the member by `gang_id`, sets `union_job`, and calls `PlayerDataMgr.DoMemberJobChange`, which the member and group-info cells listen to. `GangMemberList` gets a real getter, and its setter stores the value in `m_gangMemberList`. `SetHitRewardInfo` stores the reply in a new `m_KingGveRank` field, the latest kill ranking.

Edge cases: `AddUnionApply` and `ChangeMemberJob` assume `m_MyUnion` exists, and `ChangeMemberJob` assumes the gang is in it. Either case can throw a null reference if a message arrives before the union list, so I should probably check this. `m_MyUnion` is only set when a member matches, so a union list that doesn't contain the player's gang leaves any earlier value in place. Tests should check the following:
- `m_MyUnion` is chosen correctly.
- The apply refresh fires with the new apply in place.
- A job change updates both the data and the cells.
- The stored GVE rank ends up on the ranking page.